Entry-mode checks across the API and pipeline use several inconsistent names for the same card entry modes (chip, contactless, keyed), and the forward request sets an unsuitable transaction type. The code should use one consistent set of entry-mode values and still build. Then the WelsavoLite Mastercard contactless retry and forwarded transactions behave correctly.

The WelsavoLite check compares the card's EntryMode against TransactionDataEntryModeDto.ContactlessEMV. Its casing does not even match the ContactlessEmv used elsewhere, and the other files spell the same modes as Contactless, Chip, ContactEmv, InsertedContact or Manual. The enum is being settled on ContactIcc, ContactlessIcc and Keyed. So this comparison has to become ContactlessIcc, or the Mastercard contactless, host-code-65 path that re-fetches the lane won't compile or won't match. The forward request builder sets TransactionType.Forward. I'm switching it to CardSale, probably because the forwarded request has to present to the pipeline as a card sale.

I could add alias members to the enum instead of renaming usages. I'd rather not, because duplicate names for one mode are exactly what let these comparisons drift apart. I still need to check that the enum's numeric values and any serialized DTO mappings stay aligned, and to sweep the remaining references. Tests should show that a WelsavoLite Mastercard contactless response with code 65 triggers the lane lookup while other entry modes don't, and that the forward request carries CardSale.